The advance invoices page lists each advance invoice with a View button, but there is no way to print one again from that list. When a guest loses their copy or the printer jams, staff have to go somewhere else to get another printout. Each row should offer a Reprint action that prints that specific invoice again directly from the list, next to the existing View action, so front-desk staff can handle the request in one place.

In AdvanceInvoicesPageView each row is a Grid with seven columns ("240,110,110,160,*,120,90"), and only the customer column stretches. The last column holds the View button. Its Command is bound through a RelativeSource FindAncestor lookup to the ListBox's DataContext, and its CommandParameter is the row's InvoiceNumber string. I want the reprint action to work the same way, so I am adding an eighth fixed column of 100 and updating the column comment to say eight columns, indexed 0 to 7. Putting a context menu on the row, or adding a single page-level button that acts on the selected item, would not match the one-button-per-action pattern that View already uses. A separate button also needs no selection state, so the user can't reprint the wrong invoice.

The button uses the "outline" class, is bold at size 13 with a height of 32, and binds to DataContext.ReprintCommand on the ancestor ListBox, passing InvoiceNumber. The page view model has to expose a ReprintCommand that takes a string. That probably belongs in a file I'm changing alongside this one, and I still need to confirm the name matches exactly, because a binding to a missing property fails silently and leaves the button dead. Adding a fixed column reduces the space left for the star column, so long customer names will be cut off with an ellipsis sooner. A test should check that clicking Reprint on a row calls the command with that row's invoice number, not with the selected item or the item object itself.